The audit calls that log a form opening or closing pass bare numbers (53 for the module, 6 for open, 7 for close), so readers cannot tell what each entry means. They should say their meaning by name, and the logged values must not change.

Today the Load and FormClosing handlers of this SuperIntendencia form call Funcion.AuditoriaCrear with the literal 53 as the module and 6 or 7 as the event. The only thing that tells an open entry from a close entry is that one digit, and the comments have to explain it. The same pattern runs through many other forms. One of them even writes 53 as 0x35, which shows how easily the intent gets lost. I want named values: GlobalTipoModulo.Generica for the module, and GlobalEventoTraza.MANTENIMIENTO and SALIDA for the two events.

Those names probably already exist or are being added next to the other audit types. I need to confirm that they map to 53, 6 and 7 exactly, or old audit data stops matching. The event is cast to int, which suggests the third parameter stays an int while the module parameter takes the enum type directly. I should check that the AuditoriaCrear overloads accept this. Every form that uses the literals needs the same update. A test should check that the logged module and event numbers are the same as before.